Several local names in the Choreo scene code mislead whoever reads them. The lane scene calls its horizontal spacing a depth step. The burst scene uses a single-letter local for its flash decay that collides with the pose buffer field of the same name. The same cryptic loop-style name means a burst index in one scene and a breathing wave in another. The ribbon scene reuses the word meaning "index into the pose array" for a strand selector. I want these names to say what the values are, with rendering staying exactly as it is now.

In SceneLanes, the spacing between tiles along a lane is computed as 0.33f * dens and divided into span, which is 2f * aspect + 0.9f, a horizontal width. The result sets tper, the tile count per lane, and the per-tile step feeds raw, which is centred by subtracting span / 2f and then drives the lane's wave as a horizontal coordinate. Still, the variables are called dz and dzw. A few lines down there is a real depth value, zroll, the per-lane depth offset, so a reader easily takes dz for depth as well. I will rename them dx and dxw.

The burst scene has two problems. Its loop counter is b1, and inside the loop a local float named a holds the exponential flash decay, Math.Exp(-lt * 2.5f). The class has pose buffer fields a and b, which SceneLanes picks between with toB ? b : a. So b1 looks like it is related to the buffer b, and the local a hides the buffer field a for the rest of the loop body. That compiles, but anyone reading dst[slot].Glow = 2f * a will pause over which a is meant. The loop index is a burst number, and the local is a flash brightness, so burst and flash are the honest names.

In the cloth scene, b1 appears again, this time as the sine "rolling breath" that the comment already describes. It pushes the cloth in y and z. Using the same token for two unrelated things across scenes makes searching for it useless, so it becomes breath. In the ribbon scene, slot is s % 3, which picks which of three strands a piece follows. It chooses between orbiting and sitting on the centre line, sets the phase offset, the scale and the sparkle phase. Everywhere else in the class, slot means an index into dst. Calling this one strand stops a reader from assuming it indexes the pose array.

I am limiting this to renaming rather than restructuring. I could pull the burst or lane maths into helpers, or turn the magic constants into named fields, but that would risk changing numeric results and would mix a behaviour-sensitive refactor into what should be a trivial readability pass. Every new name has to be a pure alias. The expressions, constants and order of evaluation stay the same, so the float results stay identical. I also have to make sure no new name collides with anything in the same method. burst, flash, breath, strand, dx and dxw must not already be locals or parameters in those methods. dx in particular is a common name, so SceneLanes needs a quick check, and the compiler will catch any duplicate in the same scope anyway. I will also make sure every use inside each loop is renamed. A single missed use of a inside the burst loop would silently bind to the field and fail to compile, which is at least loud.

Beyond this one file, nothing else should need touching. These are all method locals, so no callers can see them. The comments alongside the renamed lines stay as they are; I only realign their spacing where the longer names shift the columns.

For verification, a test should pin down that the output does not change. For a handful of t values and both toB settings, I would run each affected scene (lanes, bursts, cloth and ribbon), capture every Pose field (P, R, S, Glow, Calm, and A and Tint where set) before and after, and assert bitwise-equal floats. Covering several aspect and dens values would also exercise the tper ceiling and the burst cycle boundaries.